When a document is saved, its XMP metadata packet does not reliably match the rest of the file. Document-info values set through the API (title, author, dates and so on), the chosen PDF/A level and any registered XMP extensions should all show up in the packet. A packet carried over from a source file should keep its own content apart from what the user changed. A packet the user replaced should be written exactly as given, and replacing it with null should remove it. Also, registering an extension for the same schema twice should keep only the last one, and it currently does not. Readers and PDF/A validators depend on this metadata being consistent.

The save path has no single place that builds the catalog's /Metadata stream from the state the document holds: the replacement flag `xmpReplaced` with `xmpMetadata`, the registered `xmpExtensions`, the Info dictionary and the conformance target. I'm adding a `WriteMetadata` method that covers every case. If the packet was replaced, I write the user's string as UTF-8, or drop /Metadata when it is null. Otherwise I start from the primary source's packet when there is one. If that packet is missing, or parsing it throws FormatException or NotSupportedException, I fall back to `PdfXmpWriter.Empty()`.

Which Info keys I copy depends on where the packet came from. A packet carried over from the source already holds its own values, so I only push keys that are in `changedInfo`. Pushing every key would overwrite source XMP content that the user never touched. A new packet gets every key in `XmpInfoKeys`. Reading each value is the subtle part. After transfer, an Info entry copied from the source can be a reference instead of a PdfString. In that case I resolve the text from the source's own Info dictionary through `primary.Reader`. CreationDate and ModDate go through `PdfDate.Parse` and come out in an ISO-style format with the offset. If a date does not parse, the value becomes null, and I still need to check what `SetInfo` does with a null value.

For identification, PdfA2B maps to part 2 and any other non-None target maps to part 3, both with conformance "B". An explicit None means the user asked to drop PDF/A, so I clear the declaration the source made. A None that only reflects an unset `conformance` leaves the source's declaration as it is. After that I add each registered extension. I write the stream uncompressed so that tools that scan the bytes for XMP can still find it.

`AddXmpExtension` has a deduplication bug. It builds the new extension's namespace set from `xmp.Namespaces.Elements()`. The namespaces that the extension actually writes are the ones on the property elements under its rdf:Description. That is probably why registering the same schema twice can leave both copies. I'll take the set from `xmp.Description.Elements()`. The match against existing entries still goes through `e.Namespaces`, and I need to confirm that those two sides line up the way I expect.

There is also a small compile problem in conformance detection. `return detectedConformance = result;` has the nullable type of the cache field, but the method returns a non-nullable conformance. Wrapping the assignment and taking `.Value` keeps the caching and returns the plain value. The callers of `WriteMetadata` still need a look: the save routine has to pass the primary import, the transfer context, the objects, the catalog and Info dictionaries, the set of changed Info keys and the resolved target. I expect the outline transfer and value writer work being done alongside this to share that save path.

Tests should cover these cases:
- A replaced packet appears in the output byte for byte.
- A null replacement removes /Metadata.
- A source packet keeps an unrelated custom property while a changed Title is updated.
- A document without a source packet gets all Info values, with dates in ISO form.
- A source packet that cannot be parsed is replaced by a fresh one, and the save does not fail.
- An Info value that arrives as a reference still reaches the XMP.
- Setting None explicitly removes pdfaid, while leaving the level unset keeps it.
- Registering the same extension schema twice leaves a single copy in the packet.